The Modbus master table's floating-point register format (code 20) is the only register kind spelled in lowercase (`e`). Its enum is also being tidied up. The float format should carry a consistent uppercase name and still round-trip through code 20.

This Modbus file converts between `Enum_IValBaseType` and the numeric format codes of the master table, in both directions. Today code 20 pairs with the lowercase member `e`, while its neighbours use `EW`, `BCD` and `ASCII`. The shared enum is changing: `e` becomes `E`, the pulse-block-only kinds `MV`, `BD` and `ND` go away, and the pulse block reader now maps its tags onto existing kinds. Once that lands, both switches here reference a member that no longer exists. I won't keep `e` as an alias beside `E`, because two members differing only by case would invite mistakes.

The renumbering moves `EW` from 61 to 58, along with other members. This file writes explicit codes (20, 21, 50, 51, 52), not the enum's underlying values, so the table's codes probably stay stable. Anything that persists the raw enum integer still needs a look. A test should round-trip 20↔`E`, 21↔`EW`, 50↔`V`, 51↔`BCD` and 52↔`ASCII`.